The CRM settings test class and its step comments are tagged "C3", "C4", "C5" and "C6". These look like labels from some outside checklist or plan. Nothing in the test project explains them, so a reader can't tell what they mean, and the numbering will drift out of date as the tests change. I want the summary and the inline comments in the CRM settings tests to describe each step on its own terms, with these opaque step codes gone. Test behaviour must stay exactly the same, and the other test files should stay consistent with this.

CrmSettingsTests carries a summary that starts with "C3-C6:". The test body walks through four steps, and each comment opens with one of those codes. The steps are choosing Freshservice from the CRM list, filling in the FreshService dialog with a URL that has a trailing slash, adding two lookup masks and removing one, and setting the display options. The prose after each code already says what the step does. The codes add nothing a reader can use, and they imply an external numbering that the project does not define.

The simplest fix is to drop the prefixes and keep the existing wording. I could instead replace the codes with descriptive step names, or turn each step into its own test method. Splitting would change how the tests run: the steps share one panel and build on each other's state, because the dialogs are opened from the tab that the earlier steps configured. That would be a real behavioural change, and it isn't wanted here. Plain prose comments are enough.

The edge cases are small. Each comment should still read as a sentence after its prefix goes. The leading words become lowercase fragments such as "choose the CRM from the list." and "the FreshService dialog; …", and I can accept that rather than rewrite them. The summary needs its first word capitalised, so it reads "The CRM tab's settings…". No executable line should change. Press, Option, OpenDialog, the Reflect.Field lookups and the assertions all stay exactly as they are, and the screenshot name "settings-1-freshservice" stays too.

Other test files probably use the same kind of labels in their summaries or comments, and they should get the same cleanup so the style matches across the suite. I still need to search for them. No new test is needed, because only comments change. The existing assertions remain the check: the CRM label reads "Freshservice", both dialogs close, and the settings persist. A build and a run of the suite are enough to confirm that nothing functional moved.